Scan profiles that the scanner saved to its settings file break the next session. After a restart the saved profiles load normally, but closing the scan page fails. The settings are then not written back, so the auto-upload choice and the last-used profile from that session are lost. Closing the page should work the same whether a profile was created in this session or loaded from disk. It should save the settings again, and the following session should see the same profile, the last-used profile and the auto-upload setting.

In the scan template class, the private `events` handler starts out as a no-op delegate through a field initializer. The comment above it says this is there so that raising the changed notification never throws a NullReferenceException when nobody is listening. The constructor's own doc comment already warns that deserialization bypasses it, and the same is probably true of field initializers. So a template read back from the settings file has `events` set to null. A template built in code never shows the problem. A loaded one fails as soon as something raises its change notification with no subscriber. Closing the page resets every profile to its last committed values before saving, which probably raises that notification, so the save never runs.

I could add null checks wherever `events` is invoked. But the field was designed as never-null, and every current and future call site would need to remember the check. It is cleaner to restore the invariant at the single place it breaks. I will add an `[OnDeserializing]` callback that puts the no-op delegate back before the members are populated, so deserialized templates look like constructed ones. Handlers that subscribe later still combine with the no-op as they do now. Whether other persisted types rely on field initializers the same way still needs a look.

The test should run the real round trip in an isolated temp directory by pointing `ScanSettingsSerializer.StorageFilePath` there and deleting the directory afterwards. It saves a profile through one `PersistableScanSettings` and loads it in a fresh instance. It then calls `Persist` with auto-upload on and the loaded template as last used, as closing the page does. A third instance then loads the file. The test asserts the auto-upload flag, the last-used template ID and the profile's name, which shows the close did not throw and the save reached disk.